Several scheduler and task service signatures use PascalCase parameter names such as `GroupId` and `Id`. This breaks the usual C# convention of camelCase parameters and doesn't match the surrounding code. Named arguments and generated docs or API metadata show inconsistent casing. These parameters should be renamed to camelCase so the public surface reads consistently.

The scheduler interface in the QuaviNia.XTime.ScheduledTask.Quartz namespace declares `PauseTaskScheduleAsync`, `ResumeTaskScheduleAsync`, `DeleteTaskScheduleAsync`, `ExecuteJobAsync` and `GetTaskStatus`. Each takes `(Guid taskId, Guid GroupId)`, so the second parameter breaks the camelCase of the first. The same happens elsewhere. The background task service declares `PauseTaskAsync(Guid Id)`, and `TasksAdminAppService.PauseTaskAsync(Guid Id)` passes `Id` to `FindAsync`. I'll rename these to `groupId` and `id` and leave types, attributes like `[UnitOfWork]`, and behaviour as they are. The fix is purely cosmetic, and I'm not adding overloads or obsolete shims.

Renaming only in the interface would leave implementations with different parameter names. That compiles, but it confuses named-argument callers depending on the static type. So I need to check and update the implementing classes and any call sites that use named arguments like `GroupId:`. The admin service method sits on a `{id}` route. The lower-case name probably matches the template more clearly, but I still need to check how binding and the generated API proxies treat the rename. No behaviour changes. A build plus the existing pause and resume tests should be enough to confirm it.